In DiRenItem, the knock-back code stores the knock-back target in a variable called `ss`, which says nothing about what it holds. Related scripts have the same problem. The variable should have a name that says what it is, so the knock-back logic reads clearly without anyone having to work it out. Behaviour must stay exactly the same.

In DiRenItem, after `PlayerController.attack_Number` is reset to 0, the code computes a position. It takes `move_pos[2]` and subtracts the normalized forward vector of `u_player` times 3.0, which puts the point 3 units behind the facing direction. The player is tweened there with `DOLocalMove` over 0.15 seconds. On completion, the player is snapped onto the step's `u_group_pos` plus `s_vec3`. The intermediate point is held in `ss`, and the comment above explains the behaviour that the name does not. I'll rename it to describe the knock-back target. The variable is local and used only in the next statement, so nothing else in this file needs to change.

I'm not moving the repeated `PlayerController.GetInstance()` calls into a local, even though the code invites it. That would go beyond a naming cleanup. The same kind of renaming is happening in BoxUI, BaoXiangItem and DiMianItem. A test only needs to confirm that the knock-back still uses the same distance, the same tween duration and the same final snap position.